The tests in GameFlowTests and MenuTests each build their own loopback listener that never answers, then hand-build its URL for FramingSave. This duplicated setup should live in one shared place, so new tests that need an unresponsive server can reuse it consistently.

Right now TheSaveSpinnerTurnsWhileTheServerHasNotAnswered creates a TcpListener on IPAddress.Loopback with port 0 and starts it. It then builds "http://127.0.0.1:" plus the port read from LocalEndpoint, cast to IPEndPoint, and assigns that to save.server. CancelWhileTheSpinnerTurnsStopsTheLogin in MenuTests repeats the same steps almost word for word. Since both test classes derive from Play, I'll add two protected static helpers to the base class. Silent() returns a started listener, and Url(listener) returns its address. The base class will take the System.Net and System.Net.Sockets usings. Each test file can then drop System.Net, but it keeps System.Net.Sockets because it still declares a TcpListener.

Silent() hands back the listener instead of hiding it. That way each test's existing try block keeps ownership of it, and the cleanup the tests already do needs no change. Port 0 still means the OS picks a free port each time, so the tests stay independent. Behaviour stays the same, so the existing tests are the check: the spinner still appears, and Cancel still stops the login.